The TELSALIA.BillCommon tests use fixture IP addresses from the 10.x private range, for example the remote storage server address, the output integration RecordRemoteIP and the integration warning log RecordRemoteIP. Addresses like these can match real hosts on a developer or CI network, and they look like real infrastructure to anyone reading the tests. Every test fixture should use loopback-range addresses so that no stored record points at a reachable LAN host. Each test should still check exactly what it checks today.

Right now the round-trip tests add rows with hard-coded 10.0.x.x addresses. One test gives RemotelyStorageManager a RemotelyStorage whose ServerAddress is 10.0.24.1, then selects it back with a filter on that same string and checks StoragePath and UploadTime. The next test adds an Outputintegration with RecordRemoteIP 10.0.24.2, looks it up with GetDataTable filtered on that value, and checks Port both from the row and through GetModel. The tests use these values only as data and lookup keys. Still, a 10.x address can be a real machine on someone's network, and the storage and FTP-style settings make it look like something that might be dialled.

I plan to move each address into 127.0.0.0/8 and keep the last octets: 10.0.24.1 becomes 127.0.24.1 and 10.0.24.2 becomes 127.0.24.2. That way every value stays distinct and easy to link to its test. The key point is that the insert value and the filter string have to change together. If one changes without the other, Select or GetDataTable returns no rows and Rows[0] throws. A documentation range would also work, but loopback plainly cannot leave the machine.

The integration warning log test needs the same change. Its 10.0.0.20 appears both in the Add call and in the expected object array, so both become 127.0.0.20. After that I should search the test project for any other 10.x literals. The assertions stay the same: StoragePath, UploadTime, Port and the warning log fields must still round-trip exactly.